The veterinarian building's info panel misbehaves when the building is at level 0. The displayed level falls back to 1, but the settings check and the extra beast slots and beast speed-up rows still use the raw level. So a level-0 building can fail the check and show nothing, with a log that names level 1. Or it can show values from two different levels. All four info rows and the check should use one level, so the panel is consistent and the error log names the level that was actually looked up.

In GetInfo I compute a local `level` that maps a `Building.Level` of 0 to 1. Only the regeneration bonus and tick interval rows and the log message read it. The `ContainsKey` guard and the `bonusBeastsSlots` and `decreaseBeastInterval` rows still index `VeterenarianLevels` with `Building.Level`. When the building sits at level 0 and the settings have no 0 entry, which seems likely since display falls back to 1, the guard fails. I then log "no veterenarial settings for level 1", a level that probably exists, and return an empty list. If a 0 entry does exist, the first two rows show level-1 data and the last two show level-0 data. The existing comments even describe this split, so it looks known rather than accidental, but it gives a misleading panel either way.

The cleanest fix is to treat `level` as the single source of truth for the whole method. The guard checks `level`, all four rows index with `level`, and the log message then reports exactly the key it checked. I'll update both comments to say this. The other option would be to drop the fallback and use the raw level everywhere. That would likely leave level-0 buildings with an empty panel, which is what the fallback exists to avoid.

For levels above 0 nothing changes, since `level` equals `Building.Level` there. For a level with no settings entry, the method still logs and returns an empty list. Tests should cover three cases. First, a level-0 building with settings only for level 1 yields four rows, all with level-1 values. Second, a level-2 building reads level-2 values. Third, a missing level still returns an empty list, with the log naming that level.